In the two-list selector, tapping the already pre-selected row in the first list sometimes toggles "select all" in the second list when it shouldn't. Repainting the second list can also crash when the row count and the data source differ in length or the source is missing. Both should behave reliably.

Right now the tap handler treats any tap whose index equals firstPreSelectIndex as "tapped the selected row again". In multi-select mode that flips IsAllSelect and every item in plainSecondSource. But matching the index alone doesn't prove the row is actually selected. If md, the tapped row's model, isn't checked, the tap should act as a normal selection, not an all/none toggle. So I'm also requiring md.IsChecked in that condition. I'm leaving the single-select branch alone. Its comment says a repeat tap changes nothing, and the extra condition only narrows when we enter that block.

The repaint loop indexes plainSecondSource by each position in secondTableSection. The comment admits it assumes the two line up one-to-one. If the source is null or shorter than the section, the loop throws. Rather than try to enforce that invariant elsewhere, I'm guarding the loop. It stops when plainSecondSource is null or when either count runs out. Cells beyond the source keep their existing color. Tests should cover tapping the pre-selected index while it's unchecked (no toggle), a null source, and a source shorter than the section.